In ControlStick's keyboard direction code, a diagonal direction (two keys held) is first scaled by half of root two and then normalised. Normalising makes the scaling step pointless, and it only adds confusion. Remove the redundant step so the diagonal handling is clear, keeping the same unit-length result.

When both direction.x and direction.y are non-zero, the code multiplies each component by Mathf.Sqrt(2f) / 2f and then calls direction.normalized. Scaling both components by the same positive factor leaves the direction unchanged, and normalising then brings the length to 1 no matter what the length was before. So the multiplication has no effect on the outcome. Someone reading it might think the two steps work together, or that the diagonal is meant to be shorter than unit length. The comment says the same misleading thing. I'll drop the scaling, keep the normalisation, and rewrite the comment so it describes only the normalisation.

Keeping normalized is better than keeping the root-two scaling alone. Normalisation stays correct whatever the component sizes are. The scaling only gives unit length when both components are ±1, and that depends on how the key bits add up. The condition stays the same, so single-key and no-key input are untouched. A test should check that each two-key diagonal gives a vector of length 1 pointing the same way as before.